Undo misbehaves in a few cases. If the floor has been painted and then split with a dividing line, undoing the split does not restore the single painted area. Undoing a scale change on an object under a scaled parent puts back the wrong scale. The undo manager's record count is also wrong: it reports a full buffer when nothing is recorded, and it miscounts once the ring wraps around. Undo should restore what the user had in each of these cases.

When it undoes a region slice, the manager walks back through m_ActionBuffer looking for an earlier record with isRegionSlice. It falls back to the slot before the undo start, where SaveAction with setUndoWith writes the baseline, only when ind comes back equal to m_Index. If there are earlier undoable records but none of them is a slice, such as a paint (material) action, the walk probably stops at the undo start without landing on m_Index. Then no baseline is chosen and the split is never reverted. I'll also take the fallback whenever the slot it stopped on is not a region slice. That slot may never have been filled, so I'll add a null check before reading isRegionSlice. The step back still wraps with the literal 19, and I'm keeping that as it is.

For scale, the record stores lossyScale at the start and at the end. Restoring it probably writes localScale, so under a scaled parent the saved value belongs to a different space. I'll record localScale in both places so the saved value matches what gets applied. Comparing m_Value with m_LastValue in SetDone then also means the same thing for both.

RecordCount returns m_MaxCount whenever m_RedoIndex is not greater than m_UndoIndex. That covers the empty case, where the indices are equal, and every wrapped case, which is wrong. A modular difference handles wrapping and gives zero when empty.

The test should paint the floor first, then divide it with StartLine and check that there are two regions. Then it should undo and expect a single region again.